In the dark faction skill tree script, three methods use a local called `temp` for unrelated jobs. In `przymus` it sums the soul cost of the forced-labour bonus across mines. In `zaplacPrzebici` and `zaplacDusze` it is a boolean that records whether the purchased units were placed into a slot of the target. The shared, meaningless name makes these methods harder to read and review, especially `przymus`, where an integer and two booleans elsewhere are all called "temp". Each local should have a name that says what it holds. Behaviour must not change at all.

Right now `przymus` counts mines with `liczenieKopalni`. If `pracePrzymusowe` is above zero, it walks `manadzerTury.gracze.Budynki`. Each qualifying building gets an `output` and a `czasTrwania` of 1, and an integer `temp` grows by 5 or by 4 depending on the branch. When the loop ends, that total is subtracted from `wartoscDuszy`, stored in `zuzytaDusza`, and `czasTrwaniaZuzycia` is set to 2. So `temp` is really the amount of soul consumed. I'll call it `zuzycie`, which fits with `zuzytaDusza` right next to it.

In `zaplacPrzebici` and `zaplacDusze`, `temp` is a bool that starts false. It becomes true when the units are added to an existing matching slot in `cel.jednostki` (matching `poziomJednostki` and `frakcja`). If that fails, the method tries a second loop that initialises a slot and adds the units there. If it is still false, the method returns early. The flag therefore means "the units were added". I'll name it `dodano` in both methods so the early-return check reads naturally.

I considered other routes. One is to pull the slot-finding logic out into a shared helper, since both payment methods repeat the same two-loop pattern. That is a bigger change to code that also zeroes `lDusze`, `maxDusze` and the label text inside the loops in `zaplacDusze`, and a comment there already points out that ordering detail. A pure rename keeps the risk near zero and leaves any refactor for later. I'll also leave every condition, constant and assignment exactly as it is.

Edge cases are limited, because this is local renaming. I need to rename every use inside each method, including both `if(!temp)` checks and every `temp = true` in both loops, so that no stale reference is left behind. I also need to be sure the new names don't shadow a field of the same name. `zuzycie` and `dodano` look distinct from the fields used nearby, such as `zuzytaDusza` and `czasTrwaniaZuzycia`, though I should confirm there's no class member with either name. Nothing outside these three methods refers to these locals, so no other file needs touching.

For verification, compiling is the main check. If there are tests, the useful ones are: `przymus` still deducts the same soul total from `wartoscDuszy` and sets `zuzytaDusza` to match. Both payment methods still add units to an existing matching slot first, fall back to a new slot otherwise, and return early without changes to resources when no slot is found.